Today the main screen's menu also shows entries that Login placed in StaffDTO.MenuRoleList whenever the menu table has no matching row. This mixes two sources. Globalvariable.dtMenu, which other code reads, ends up holding rows the menu table never returned. I want the menu list and dtMenu to come only from the menu table, loaded together with the glossary, so the table alone decides what a user sees and can open. The test that expects role-list entries to join the menu should go too.

LoadMenu fills Globalvariable.dtMenu and dtGlossary. Then, if StaffDTO.Instance.MenuRoleList is non-null and dtMenu has a MENU_SEQ column, it walks every MenuRoleDTO. For each one it checks for a row whose VIEW_CD equals the role's Menu_seq (with quotes escaped). If none exists, it builds a new row from Menu_seq, Menu_nm, Dllnm, Form_cd, Param and Role_cd, uses Menu_seq again as VIEW_CD, and adds the row to the global table. So whatever the login service path returns silently widens the menu and the shared dtMenu. The duplicate check also compares VIEW_CD with a MENU_SEQ value, which is probably not the same key in every case.

I could tighten the matching or filter which roles get merged. But any version keeps two sources of truth for a global table, so the menu table would no longer fully control what the menu holds. I'll remove the merge block entirely. The glossary load and the lstMenu bindings on MENU_NM and MENU_SEQ stay as they are. With the block gone, the CORE.FORM.Model import is unused and should go, and the summary comment should only mention filling dtMenu and dtGlossary and listing the menu.

The test that seeds MenuRoleList with "901" and "101" expects a "Grid edit" row and an openable screen 901. Its premise no longer holds, so I'll delete it. Its now-unused Model and Collections.Generic imports go too. A replacement test could pin that filling MenuRoleList before LoadMenu leaves the dtMenu row count unchanged. Whether Login still needs to fill MenuRoleList for other purposes still needs a look.